The main window code uses field names that say nothing about what they hold. The snapshots of the student card templates are called x1 through x6. Other template strings are called xaml, xaml2, demo and demo2. Several identifiers are also misspelled: avaterAction, class_gird, VisibieImg and CreatDoubleAnimation. Because of this, anyone reading the card layout code has to keep looking up which template each string comes from. The misspellings also make searching harder. The fields and methods should get names that say which element each one comes from and what it does. Behaviour must stay exactly the same.

In this file, the code that builds and refreshes the student panel chooses a template string and parses it with XamlReader. On the first pass it adds a leading element built from x6, or from x5 in the other layout branch. Each student card then comes from x3 or x4, or from x1 or x2, depending on whether scores.Count is greater than 1 and on the enclosing condition. The update branches do the same choice again and replace stu_Panel.Children[index + 1]. The logic works, but it is hard to follow. A reader only learns that x1 is the saved form of student1 by going to the constructor, where XamlWriter.Save(this.student1) fills it.

The cause is naming, nothing more. I want each field to carry the name of its source element. x1 through x6 become student1Xaml through student6Xaml. xaml2, saved from card1, becomes card1Xaml. xaml, saved from border1, becomes border1Xaml. demo and demo2 are the search button copies, so they become searchButtonXaml and searchButton2Xaml. In the same pass I fix the spellings: avatarAction, class_grid, VisibleImg and CreateDoubleAnimation. One option would be to put the six card strings into an array indexed by variant. That would change how the selection reads and would invite logic changes. A plain rename keeps every branch the same and makes review easy.

In this file the work is mechanical. Every read of x1 through x6 in the build and update branches switches to the new names. The mapping has to stay exact: x3 and x4 pair with x6, and x1 and x2 pair with x5. Swapping any of them would quietly change which card layout appears. The other places are in files declared in the same namespace, probably as partial pieces of the same class. These are the field declarations and the constructor snapshots, the group and card1 template loops, the search button selection, the avatar POST call, Grid_TouchDown, and the Storyboard_Completed doc comment. The call to VisibleImg inside the dispatcher callback and the CreateDoubleAnimation call in the storyboard setup have to be renamed together with their definitions.

There are a few edge cases. avatarAction is only the field name; its string value, the request path, must not change. VisibleImg is public, so I still need to check whether anything outside the class calls it, including XAML event bindings. Any remaining uses of the old names should be searched for across the whole project, since a missed one will simply fail to compile, which at least makes it easy to find.

Tests cannot observe a rename, so the useful checks are these. The project builds. For each branch, the panel builds the same card templates as before: the two-score variant when the enclosing condition holds and scores.Count is greater than 1, and the single variant otherwise. The leading element still sits at child index 0, so the index + 1 offset in the update path still holds.